The test suite can only pump the message loop from inside one audio test class, so it cannot yet cover whole screens. I want tests that drive the login form, the main window's content index and the paper-selection dialog the way a user's clicks would, so regressions in those flows get caught.

Right now the audio player-bar test class owns a static Pump helper. It calls Application.DoEvents and sleeps 20 ms in a loop until done() is true or the timeout runs out, 20 seconds by default, and then asserts with "timed out". The new window tests need that same loop. They also need to find controls by type and name in nested control trees, fire OnClick on controls that have no public PerformClick, and read private fields such as currentTypeCode. Calling the audio class's Pump from the window tests would tie two unrelated test classes together.

So I'm moving Pump, unchanged, into a shared internal UI helper class alongside the find, click and field helpers. The audio test then calls that shared Pump. Its behaviour stays the same: wait for one finished event, then for two, then assert the order is SourceAudio followed by Recording. The window tests should pin down three things. Login rejects a wrong password with the status message and accepts the demo student. Clicking a paper item reports its id and title, and cancel disposes the dialog. A section click sets the type code and shows the device test.